When the user picks report type "6" (the cost book) in the accounting-book report form, the expense-account list from the settings is passed on as entered. If that list starts or ends with a semicolon, or has a trailing separator, the cost book gets an empty account entry and the report breaks or comes out wrong. The report should work whatever separators surround the configured list.

For case "6", the code takes dstk_chiphi, the semicolon-separated expense-account setting, and replaces ";" with "," before handing it to CostBook. A value like "621;622;627;" therefore becomes "621,622,627,", and the empty last item probably ends up as a blank account in whatever filter or IN list CostBook builds from it.

The smallest fix is to trim commas from both ends of the converted string with Trim(","c) at the call site. I'd rather do that than change CostBook, which other callers may use with lists that are already clean. Trimming the ends does not handle doubled separators in the middle ("621;;622"), and it does not handle spaces around the separators. Those stay as they are for now. I still need to look at how CostBook splits the list to see whether middle empties matter. A test should check that "621;622;" and ";621;622" both reach CostBook as "621,622", and that a clean list is unchanged.